The volume handlers MusicSlider and SFXSlider take a Slider but call the parameter `value`, so the code reads `value.value` everywhere. That is confusing to read and easy to misread. The parameter should have a clear name, and the behaviour must stay exactly the same.

MusicSlider sets a[0] to the slider's value times 0.4 and saves it under "music". SFXSlider sets every source from index 1 up to the slider value, then overrides a[1] with 0.6 of it, and saves under "sfx". The parameter is a Slider named `value`, which produces `value.value`. That looks like a typo and hides that the argument is a UI control, not a number. I'll rename the parameter to `slider`, which is the smallest fix and keeps the method signatures that the UI hooks up to. I'm not changing the parameter to a float, because that would change how the sliders bind in the scenes.

The same two handlers in the other menu scripts get the same rename so they stay consistent. This is a pure rename, so the 0.4 and 0.6 factors, the loop bounds and the save keys stay as they are. A test only needs to confirm that moving each slider still sets the same volumes and the same saved floats as before.